Several scripts are cluttered with casts and conversions that do nothing: null literals cast to the variable's own type, Unity objects explicitly cast to bool in conditions, ToString() called on a string, an int cast to int, and a float cast written around a literal. They make simple checks harder to read and suggest conversions that do not happen. The code should read plainly while keeping exactly the same behaviour, including how destroyed Unity objects are treated.

In the popup's show logic, each branch checks m_instance == (ConnectErrorPopup)null and tests LobbyUIManager.Instance and IngameUIManager.Instance with (bool) casts. Since m_instance is already declared as ConnectErrorPopup, a MonoBehaviour, comparing it to a bare null still binds to UnityEngine.Object's overloaded ==, so a destroyed popup still counts as null and gets recreated. The bool casts only call Unity's implicit bool conversion, which the if condition uses anyway. I'm dropping the noise rather than switching to ReferenceEquals or `is null`, because those would skip Unity's destroyed-object check and change behaviour. The comment about an existing instance keeping its original parent stays true, as the creation paths are untouched.

The same cleanup goes elsewhere. FriendObject's (bool)friendData.friendItem becomes a plain condition; I still need to confirm friendItem is a UnityEngine.Object or a bool, since otherwise it won't compile. LangPack's filePath.ToString() is a string on a string. IngameUIManager's (int) cast on sortingOrder is probably redundant, but I'll check that sortingOrder really is an int. ImageLoader's ((float)10) becomes 10f, the same value, so the arc step is unchanged. A check should show that everything compiles, that the popup is created once under the right parent for each camera and manager case, and that it is recreated after being destroyed.